The add-in's load-time handling of a missing mirolin.vsi, or of a vsi that points at a system, project or account database that does not exist, has no test coverage. We want tests to pin down that each of these failures is logged with its own message. We also want them to check that a missing vsi still leaves the ribbon built, so these paths cannot regress silently.

The existing load test opens a workpaper with a valid mirolin.vsi and checks that the log is empty. Nothing checks what happens when the vsi is absent or when one of its database paths is wrong. The Case helper can already skip writing the vsi with vsi: false. However, it builds the five vsi lines inline in Open, so a test cannot change a single line. I am making those lines a public Vsi array, set up in the constructor and written by Open. A test can then replace one entry before opening. That is simpler than adding more flags to Open.

For the missing-vsi case I am asserting that the log contains "未找到文件mirolin.vsi". I also check that the first ribbon tab is still labelled "悦审软件" and has groups, because the add-in should degrade rather than lose its UI. The database cases are one theory over vsi lines 0, 1 and 4. Each points its line at a nonexistent missing.db under the case directory and expects "未找到系统库", "未找到项目库" or "未找到账套库" respectively. Lines 2 and 3 are the code and the user name, not paths, so they are left out. I am adding a using for System.IO for Path.Combine.